The ShowEmptyBars chart action disables itself by comparing the time frame's ChartDataType to a bare cast of 2. A reader cannot tell which chart type turns the option off without looking up the enum. The check should name that chart type, Heikin Ashi, and keep the same behaviour.

In the ShowEmptyBars case, when a chart exists, IsEnabled is set to the negation of whether chart.CurrentTimeFrame.ChartDataType equals (ChartDataType)2. IsChecked comes from ScaleSettings.ShouldRecalc. The comment next to it only repeats "data type 2", so it gives no reason for the rule. The ChartDataType member with value 2 is HeikinAshi. I will use that named member and reword the comment to say that Heikin Ashi bars are why the option is disabled. The other enum casts in this codebase, such as DateTimePickerType.Range and the DockMode values, are being cleaned up the same way.

This must not change behaviour. That holds only if HeikinAshi is really 2, so I need to confirm that in the enum definition before I rely on it. The null guard on chart, the IsChecked logic and the MenuKey all stay as they are.

A test should set a time frame to HeikinAshi and check that IsEnabled is false. It should also use a different data type and check that IsEnabled is true.